Wi-Fi names or passwords that contain a backslash, semicolon, comma, colon or double quote produce a QR payload that scanners misread, because those characters end or confuse the fields. The generated codes should read back exactly as typed, both for new and for saved networks.

Every place that builds the WIFI: string drops WiFiName and WiFiPassword into it unchanged. That covers the WiFiQR properties of the generator and the update view model, the save and update commands, and the view command for saved entries. A password such as one ending in ;" therefore gives a payload where the semicolon ends the P: field early. Characters like & = + % # are fine, since the existing tests already show them passing through as typed. The fix is to put a backslash before \ ; , : and " in the name and password. I want this in one shared static helper on the base view model, not repeated inline, so all the builders stay alike. The backslash has to be escaped first, or it would double the ones just added. A null value should pass through as null. Security type and the H:true flag stay as they are.

The test for save and view should use a password containing ;" and expect \; and \" in WifiQR. WifiName itself must still come back unescaped, because only the QR payload changes.